The XPS tests only cover the fixed-document model directly. Nothing checks that a real XPS job goes through the normal path, where the parser is auto-detected from the stream and then analyses a job document. A regression there would go unnoticed. A test should confirm detection and the page count.

The existing XPS tests build a package with the Package helper and inspect the fixed document on its own, for example checking that TryGetFixedPage(3) fails. That leaves out the entry point production code probably uses. In that path, LanguageFactory detects the language from a BufferedBinaryStream, and the chosen parser's Analyse fills a JobDocument. If XpsManager stops being registered, or detection or analysis breaks, these tests would still pass.

I'll add one end-to-end test that needs no production change. It calls Config.LoadEmpty and LanguageFactory.LoadDefaultParsers so the factory starts from a known state. It wraps a two-page package in a BufferedBinaryStream and asserts that AutoDetect returns an XpsManager. It then asserts that Analyse returns true on a new JobDocument("xps") and that NbLogicalPages equals 2. One thing I still need to check is that AutoDetect leaves the stream readable for Analyse, since the test reuses the same stream. If detection consumes bytes without rewinding, the test will expose it.